The file-type enumeration has several names for what look like the same kinds of file. Backup archives appear as Backup and LMB, marking files as Lms and MarkingFile, and the unrecognised case as Unknown and UNKNOWN. Readers cannot tell whether these differ. We want one clear name per file kind, used the same way everywhere, with no change to how files open, import or save.

In this file, the deferred ContextIdle callback picks NaviFileType.Backup or NaviFileType.Lms from isBackup and passes it to OpenNewArchivedFile. The open paths compare the results of PackagingUtil and ConversionUtil ConvertToFileType against NaviFileType.Unknown. Other code reaches what are probably the same values as LMB, MarkingFile and UNKNOWN, and XmlFileForInfo is also unclear. The real problem is the duplicate naming. I could keep the old names as obsolete aliases, but that would leave the ambiguity in place. So I am settling on one name per kind and moving every reference to it. The same cleanup touches SaveFailureReason, TempDirectoryID and MetricTypeEx names elsewhere.

Behaviour must stay the same. A file that PackagingUtil recognises opens as an archive and returns early. Otherwise, if ConversionUtil recognises it, it goes to OpenCompatibleFileOrDirectory. A directory opens only through ConversionUtil, and anything unrecognised is ignored. I still need to check that GetDirectoryName, GetFileExtensions and GetFileDialogFilter map the renamed members to the same values as before. Tests should cover three cases: opening a recognised archive, a convertible file or folder, and an unknown path. They should also check that the new-file open chooses the backup or marker type from isBackup.